The packet handlers in NetReceiver refer to opcodes with an explicit `sg.` namespace prefix. Elsewhere in the file they are referred to by the bare `PacketOpcode` name, so the style is inconsistent. There is also a redundant `(int)` cast on the guild faction id passed to `SetFactionId`. I want these references made uniform and the needless cast dropped, so the handlers read cleanly and stay consistent with the surrounding code.

Two handler attributes, for BUY_OIL_PRICE and GS2C_NOTIFY_SEND_RES, spell out `sg.PacketOpcode`. That qualifier only adds noise if `PacketOpcode` already resolves without it. I'll drop the `sg.` so they match the unqualified form I expect the rest of the handlers use. I still need to check the using directives at the top of this partial class, and probably in sibling partials. If `sg` isn't imported or the enclosing namespace doesn't cover it, the bare name won't compile, or worse, it could bind to a different `PacketOpcode`. I won't alias or rename the enum, because normalising the reference is the smallest change.

In the guild list handler, `gui.SetFactionId((int)res.factionId)` casts explicitly. Removing the cast only works if `res.factionId` already converts implicitly to whatever `SetFactionId` takes. That probably means the field type or the method signature changes alongside this, so I need to confirm both compile. An implicit widening from a smaller integer is fine. A long or uint field would need the cast or a signature change instead. The test should check that the handlers still register for the same opcodes, and that the faction id reaching `GUIArmyGroup` keeps its value after `SetGroupListData` and `UpdateData`.